Saving a Tafsily account or a Tafsily group with no branch assigned does not go through the database layer. The branch reference is optional, but when it is left empty the call to the stored procedure fails instead of storing an empty branch. Company-wide records without a branch should save, with the branch column left null.

In the insert paths for a Tafsily record and a Tafsily group, the branch reference is handed directly to AddWithValue: tafsily.Tafsily_Branch_Ref for InsertAcc_Tafsily, and group.TafsilyGroup_Branch_Ref for the group insert. These properties are probably nullable, since a branch is optional. When one of them is null, AddWithValue creates a parameter whose value is a C# null. ADO.NET does not send such a parameter, so SQL Server complains that the procedure expects a parameter that was not supplied. The cause is the null itself, not the procedure.

The fix is to cast the value to object and coalesce it to DBNull.Value, so an explicit SQL NULL reaches the procedure. I am keeping this inline at the two call sites rather than adding a helper, because only these two parameters are affected. The company and group references appear required and should stay as they are. I still need to check that the procedures accept NULL for the branch parameter and that the column allows nulls. Other methods in the file that pass the branch reference, such as updates, probably need the same treatment and deserve a look. A test should insert one record and one group with no branch and confirm the insert succeeds with a null branch column. It should also confirm that a non-null branch is still stored unchanged.